The Sit 'n' Go defaults and config loading code is cluttered with casts that do nothing. Game speed values are widened to a long before being turned into the game speed enum, and PlayerPrefs integer reads are cast to int even though they already return int. This makes a simple settings routine harder to read and suggests type problems that don't exist. I want these spots tidied so each assignment reads plainly. The values loaded for fee, speed, blinds and player count must stay exactly as they are today.

Two methods in the Sit 'n' Go feature fill in table settings. The first reads a default speed from the zoom feature config key "meta.sitngotable.default.config.speed", with 0x7fff as the fallback. If TableSelectorConfig.InternalGameSpeedValueValid accepts that value, it becomes internalGameSpeed. If not, the speed comes from PlayerPrefs under SitNGoGameSpeedKey, with a default of 2. The same method then reads small and big blinds from config, falling back to PlayerPrefs. The second method reads the non-default config keys directly, including a speed with a fallback of 2147.

In both methods the speed conversion goes int to long to TableSelectorConfig.GameSpeed. The blind fallbacks wrap PlayerPrefs.GetInt in an (int) cast. GetGameConfigVariableAsInt and PlayerPrefs.GetInt both already return int. An explicit cast from int straight to an enum is legal in C# whatever the enum's underlying type is. So the intermediate long adds nothing, and the (int) is a no-op. The likely problem is only readability: a reader may wonder whether a value is meant to exceed int range, or whether the getter returns some other type.

I will drop the long step so the int result is cast straight to GameSpeed. I will also drop the (int) on the two PlayerPrefs fallbacks. I considered replacing the casts with Enum.ToObject or a checked helper, but a checked helper would change behaviour for undefined values. The code already relies on InternalGameSpeedValueValid to decide whether the default speed is usable. A plain cast keeps the raw numeric value intact for that check. All keys, fallback numbers and the branch condition stay the same, and so does the rest of the method: the tournament fee, player count, the PrizeOfPlace(1) call and the usingDefaultValues flags.

On edge cases, I need to confirm that GameSpeed's underlying type does not change how a value converts. If it is int-backed, the old long route narrowed back to int without loss, so every int, including negatives and 0x7fff, maps to the same enum value. If it is backed by something wider or narrower, a direct int cast still wraps or extends the same way the old route did for any value an int can hold. I should still check the enum's declaration to be sure. No other file needs to change, since these are local expressions with unchanged types.

A test should fix the outputs of both methods for representative inputs. These include a valid configured speed, the missing-key fallback 0x7fff going through the PlayerPrefs branch with its default of 2, stored PlayerPrefs blinds used when config is absent, and the non-default speed fallback. The test should assert that the resulting GameSpeed values and blind integers match the raw numbers exactly.